The offline host cannot show the packet rain (the red-envelope bonus) at all, because there is no scene for it. That leaves no way to watch packets fall or to check what tapping one does. I want a packet-rain scene that can be opened like the cup and explain scenes. The rain should run over its own panel, with the UI root and camera it depends on. A packet must also be tappable from the host with "--click packet(Clone):FRAME". The rain reads the mouse on PC, not NGUI events, so today's clicks would never reach it.

The host registers a builder for each scene it can open: the farm panel, the explain screen, the cup, the game record, the hall and a group of module scenes. Nothing builds the packet rain. The rain component needs more than a panel. It expects a UI root with an orthographic camera that carries a UICamera. It needs a fade tween and its tuning values. Above all it needs a packet prefab wired with its particle system, its add-coin label and the coin prefab it spawns. I will add a scene registration and a builder that assembles all of this, in the same style as the cup builder. The tuning is 50 packets, delays between 0.02 and 0.05, and speeds between 0.3 and 0.6, so a short run fills the screen.

The harder part is the tap. On the PC platform the rain reads the mouse: it probably casts a ray from the camera into the "Packet" layer when the button is down. The host's "--click" most likely reaches objects only through NGUI's OnClick. A packet with only a collider would receive that message and ignore it.

One option is to call the packet's open routine directly from an OnClick handler. That would skip the ray, the layer mask and the collider, which is exactly the code I want the scene to exercise. Instead I will give the prefab a small component. On OnClick it moves Input.mousePosition to the packet's screen point through UICamera.mainCamera and presses mouse button 0. In LateUpdate it releases the button again. The game's own input path then finds the packet as if a player had touched it.

Several details have to line up. The prefab goes on the "Packet" layer, and that layer name probably needs to exist in the host's layer table, so I still need to check that. The collider is 100 by 100 by 10 so the ray cannot slip past it. The packet's rotation and fade tweens start disabled so they do not play at spawn. The add-coin label starts hidden. The press has to be seen exactly once. If the host runs the rain's Update before the OnClick in the same frame, the press would only be read on the following frame, after LateUpdate has already released it. I need to confirm that ordering against the host's frame loop. The release also has to happen even if the packet is despawned in that frame; otherwise the button stays held and every later packet under the pointer opens on its own.

A test should open the scene and run a few frames, then click a spawned "packet(Clone)". It should assert that this one packet opens, with its add-coin label shown and coins spawned. It should then assert that on the next frame the mouse button is up and no other packet has opened.